Converting a column number to its letter label goes wrong once the answer needs two or more letters after a first letter near Z. Column 677 should read "ZA" and 702 "ZZ", but both come out wrong. Any column reference built from these numbers becomes incorrect. Every column number should give Excel's letter label.

The method first makes the number zero-based. It then keeps splitting off the last letter with divide and mod by 26 and sets the rest to the quotient. It subtracts one only once, after the loop, and only if more than one letter was needed. That works when the loop runs once, so 28 still gives "AB". The system has no zero digit, though, so the borrow belongs at every split. With a single late borrow, 677 goes 676 → 26 → 1 → 0 and yields "AAA" instead of "ZA". 702 yields "AAZ" instead of "ZZ".

My fix is to set the rest to the quotient minus one inside the loop and to drop the bExtra flag and the trailing decrement. Tracing it, 677 gives "ZA", 702 gives "ZZ", 703 gives "AAA", and 28 stays "AB". A test should cover single letters, 26/27, 28, 702/703, and 677.